The Windows signature validator leaks unmanaged memory on every validation. The buffers allocated to marshal the trust data, and the file path string, are never released. The close call may also be sent stale state instead of what WinVerifyTrust returned. Validation should leave nothing behind, because it can run many times.

Right now the method marshals `data` into `pData` with `Marshal.AllocHGlobal` and calls `WinVerifyTrust`. It then sets `dwStateAction` to close on the managed `data` it still holds and marshals that into a fresh buffer. The first `pData` is never freed, the second isn't either, and `fileInfo.pcwszFilePath` stays allocated. There is a second problem. WinVerifyTrust writes the state handle back into the unmanaged structure. The managed copy never sees that handle, so the close call probably gets no valid state to close.

My fix reads the structure back with `pData.ToStructure<WINTRUST_DATA>()` before freeing that buffer, and only then sets the close action and marshals again. After the close call I free the second buffer and call `Free()` on the file path. I'm keeping the existing shape rather than turning it into a try/finally. That means an exception partway through can still leak, which is worth looking at separately. A test should run validation in a loop and confirm the result doesn't change. Ideally it would also check that the close call receives a non-null state handle.